The sync code in the TrackChanges namespace has several redundant casts that add noise and make the lines hard to read. The primary key column name is wrapped in an explicit cast to string when building the synced table, in both the constructor path and the source-setting path. The Columns collection is also cast to System.Data.DataColumnCollection before the column-name filtering. I want these removed so the code reads plainly. Behaviour must not change: same tables, same key column, same set of shared columns copied during sync.

When the target is set, and again when a new source is set while the target is valid, SyncedTable is rebuilt as a new TrackedTable from the target. In both places the primary key is passed as the name of Tracked_PrimaryKeyColumn with an explicit string cast. The sync step filters SyncedTable.Columns to names that also exist in Sync_SourceTable.Columns. Before calling Cast<DataColumn>() it casts the collection to System.Data.DataColumnCollection, fully qualified. None of this fails. It is just clutter, and the extra parentheses make the constructor calls harder to scan.

Tracked_PrimaryKeyColumn is probably a DataColumn or something derived from it. If so, ColumnName is already a string and the cast does nothing. TrackedTable probably derives from DataTable, so Columns is probably already a DataColumnCollection and that cast does nothing either. I still need to check both. If TrackedTable hides Columns with a different type, or Tracked_PrimaryKeyColumn exposes a ColumnName that is not a string, removing a cast could change which members bind or break the build. If either holds, I keep that cast. Otherwise I drop both casts and leave everything else alone: the named tableName and status arguments, the Copy() of the target, and the Contains filter.

This is meant to be a no-op, so a compile that picks the same TrackedTable constructor overload is the main check. Existing sync tests should still pass. One should confirm the synced table keeps the target's primary key column name. Another should confirm that only columns present in both Synced and Source get copied, while other target columns keep their values.